The config and reward-rule test classes also test two general helpers: the insertion-ordered `FDictionary` and the binary round-trip of protocol messages. Those helpers are leaving this test suite's scope. The suite should test only config and reward behaviour and build without depending on them.

`ConfigTests` ends with a test of `FDictionary`. It checks that keys and values come back in insertion order after an overwrite and a remove. It also checks that a missing key reads as null, that `ContainsKey` is false for a removed key, and that `Count` is 2. `RewardRuleTests` similarly round-trips a `pt_activity_info_d106` through `toBinary` and `fromBinary`. Neither test touches config loading or reward rules. They only tie these classes to the dictionary and message types, which the other files in this change probably move or drop.

I could rewrite the tests against whatever replaces those types. But their behaviour belongs with the types themselves, not here, so I'm deleting both tests whole. The earlier tests and their assertions on the log output stay as they are. I still need to check whether the `List` import is still used anywhere, and that nothing else in these test classes references `FDictionary` or the message classes.